Dying on the dusty path, or unloading the hero's pack, throws an exception partway through. In both cases the code writes to the supplies dictionary while iterating over it, so the pack is only partly cleared or returned. Both should finish cleanly so the game can carry on.

Today UnloadItems and Death loop directly over suppliesDustyPath. Death assigns suppliesDustyPath[valuePair.Key] = 0 inside that loop. In .NET, setting a value through the indexer changes the dictionary's version, so the next MoveNext throws InvalidOperationException. The same pattern shows up in KillWorkers in WorkForceManager. In UnloadItems the loop body continues past what I'm looking at, and it probably resets or adjusts the entry in the same way, so it gets the same fix.

Copying the pairs into a new List before looping is the smallest fix, and it keeps each loop's body and order as they are. Looping over Keys instead would hit the same exception, since the indexer write still changes the dictionary. Building a fresh dictionary would change which object other code holds a reference to. Because the loop reads values from the snapshot, a write made earlier in the same loop never feeds into a later step. A test should die on the path and then embark again with no exception, and it should check that every entry in the pack is zero afterward.